Converting a number with decimals to words goes wrong in two cases. A negative value such as -12.45 is mishandled: the `valore >= 1` test treats it as below one, and the integer part is not worked out from its magnitude. Separately, decimals that start with a zero depend on the machine's culture, because a comma is assumed as the decimal separator. The conversion should give the same result for negative and positive inputs and on any regional setting.

The code cuts off the fractional digits into `stringadec` and then branches on `valore >= 1`. For -12.45 that test fails, so the code takes the below-one path and sets `c` to the whole negative value. `d = valore - c` then comes out as zero, and the integer part is lost. The fix is to branch on `Math.Abs(valore)`, take `c` from the absolute value in the else branch, and compute `d` from `Math.Abs(valore)` minus `c`. That way the fraction and the integer part are built from the magnitude whenever `c` is not zero. The `c == 0` fallback `d = valore` stays as it is, so the sign is probably still handled elsewhere. That needs a look.

The leading-zero case rebuilds "0," plus the digits and parses it with the current culture. On a dot-decimal culture that parse gives the wrong value. I'll build "0." and parse it with `CultureInfo.InvariantCulture`, which needs `using System.Globalization`. The other `Convert.ToDecimal(stringadec)` parse handles digits only, so it can stay as it is. Tests should cover -12.45, -0.45, 12.05 and -12.05, each run under both an Italian culture and an English culture.